The EXEPACK detection in the MZ executable reader is hard to follow. Its locals are named `stub`, `fix` and `end`, although they hold the entry offset, the byte start of the entry segment and the packer's header. A constant called `HeaderWords` is used as the byte position of the 'R' signature. The code should read honestly so the next person can check it against the format. Behaviour must not change.

The reader takes word 20 of the MZ header as the entry offset and word 22, times 16, as the entry segment's byte start. If the offset is 16, the segment lies inside the body, and bytes 14 and 15 of that segment are 'R' and 'B', it treats the program as packed. It then slices the body from the segment start and reads words 0, 2 and 12 from that slice as the entry offset, the entry segment and the unpacked size. The entry offset, the segment's byte start and that slice are held in `stub`, `fix` and `end`, names that describe none of them. `HeaderWords` is 14 and is used as a byte index next to a literal 15, which misleads. This looks like the same habit as other files in the project, where an unrelated constant stood in for a number that only happened to match. I'll rename the locals to `entryOffset`, `entrySegmentStart` and `packerHeader`, and write 14 inline beside 15 so the pair matches the comment. Once nothing uses `HeaderWords`, I'll delete it rather than rename it to something that pretends 14 is a general header size.

This is purely a readability change. Every comparison, bound and offset keeps its value, including the `entrySegmentStart + 16 > body.Length` guard. Existing tests should cover it. One test should pin down a packed sample and an unpacked one, checking the image bytes, the entry value and the packed flag, so any slip during renaming shows up. I should also search the project for any other use of `HeaderWords` before deleting it.